When exporting data, the warning that the club and match officials must sign the bordero does not appear when those signatures are missing. Without it, users can export an unsigned bordero that then gets discarded without notice. The warning should appear whenever either signer is absent.

Right now frmExportarDados checks the first row of dtBordero with IsDBNull on cod_oficial and cod_profissional_filiado, and only then asks for confirmation. That check misses the real case. When nobody has signed, these columns probably hold 0 and not DBNull, possibly because of how the rows are copied into dtBordero or because the source defaults them. So the condition stays false and the export goes ahead silently. I'll change the test to compare each column with 0 and keep the Or, so that one missing signer is enough to raise the prompt.

There is a risk I need to check before relying on this. If some source row can still carry DBNull, comparing DBNull to 0 in VB probably throws an exception instead of returning a result. I should confirm the column types and defaults, and keep a guard if nulls remain possible. A test should pin down three things. It should prompt when either code is 0. It should not prompt when both codes are nonzero. Choosing No should exit.